In the relative-move event, the local that holds the interpolated position is named `vector`. That name says nothing about what it holds, and it makes the per-frame movement code harder to read than it should be. The wanted outcome is a name that shows it is the position the transform moves to this frame. Behaviour must not change, so the event moves objects exactly as it does today.

Each update, the code lowers `timer` by `(1/duration) * Time.deltaTime`. It then lerps from `startPos` toward `startPos` plus `maxDisplace` in the direction given by `moveDirection`, using `1 - timer` as the factor. The result lands in a local called `vector`, which is assigned to `moveTransform.position` before the `timer < 0` check. The only problem is the name. `vector` describes the type, not the meaning, so readers have to trace the switch to see that it is the target position. I'm renaming it to `nextPos` and keeping the zero default, so a facing not covered by the switch still writes `Vector3.zero` as it does now. I'm leaving the switch's duplicated lerp calls as they are, because collapsing them into a direction lookup would change structure in a pass that is meant only to rename.

The sibling play component does the same lerp into a local named `zero`, so I'm giving it the same name to keep the two readable side by side. This fits a wider naming cleanup that also touches item, message and menu code. The variable is a local used only in this method, so nothing else in the project refers to it. A test only needs to confirm that the object ends at `startPos` moved by `maxDisplace` in each direction, exactly as before.